In WorldManager, the private helper called `CreateChildImage` has a misleading name. It does not create a child image. It sets the icon on an opened location's world button, or hides the icon when the sprite is missing. The helper should get a name that says this, so readers don't assume objects are being instantiated.

While the loop runs over `locationsList`, each location is initialised, and for opened ones the helper is called with the matching `worldButtons[i].transform` and the location's `icon`. The code I can see in the helper fetches the existing `LocationsClass` component on the parent. It reads its `iconImage`, and if the icon is null it makes the image fully transparent. So the name `CreateChildImage` suggests spawning a new child object when the method really draws, or hides, the icon on an element that already exists. I'm renaming it to `DrawLocationIcon`, which fits the Russian comment about not drawing the icon.

This is only a rename. The signature, parameters and body stay the same, so behaviour is unchanged. The method is private, so the one call site in the same loop is the only reference to update here. I should still search for any string-based invocation, though that's unlikely. No new test is needed beyond checking that opened locations still show their icons and missing icons stay transparent.